An enemy killed while its MG_run clip is playing, riding the belt, switches to its belt death clip but otherwise stays fully alive: patrol and other behaviours keep running, it keeps the "enemy" tag, and it is never removed from the scene. Such corpses should stop acting, stop counting as enemies and disappear, with only the death clip differing. The tests should reflect this.

Right now the MG_run branch in Status2 and Status3 only plays DieOnBelt. The test named Job8 locks that in: it asserts PatrolBehavior is still enabled and the tag is still "enemy". Those behaviours and the tag are what other code probably uses to find live targets, so a belt corpse keeps patrolling and can still be aimed at. I'm keeping the special case narrow. The belt branch still swaps the death clip, skips the ragdoll in Status2 and leaves the mesh shown in Status3. It also turns off patrol, marine and, in Status2, activationCode, sets checkDeath, untags the object and schedules Destroy: 8 seconds for Status2 and 3.7 for Status3. Routing belt deaths through the normal death branch would be simpler, but it would bring in the ragdoll and the regular die clip, and those are what the belt clip exists to avoid.

In the test I flip the assertions to PatrolBehavior disabled and tag "Untagged", and rename it to match. The belt creature is a Status2, so it has to survive the bird's 3.6 + 0.2 seconds and be gone after a further 4.3, which totals past the 8-second delay. At the start of the test I also create an AS_ActionCamera, and while the bird is still alive I point ObjectTargetRoot at the bird. I then call Status3.CopyTransformsRecurse into a fresh "Root" object and check that the camera's ObjectTarget becomes that object. The code that makes this hold needs a look outside this file.